Several test files each repeat the same steps to open a screen the way a user does: start FrmMain, pick a province, district and commune in the picker, press btnChon, then click a menu item and take the MDI child. Some files even keep private copies of the helper. Tests need one shared way to open a screen from the menu, so the user path is defined in one place and stays consistent.

Right now this test builds the FrmDangKy screen by hand. It opens a new FrmMain through CatalogScreen.Open and finds the frmLietKeDiaDanh child. It picks "01", "001" and "12345" in lvwTinh, lvwHuyen and lvwXa, and presses btnChon. Then it clicks MenuItemDangKy while answering OK, and takes the single FrmDangKy child. The FrmChuaDangKy test runs the same sequence with its own codes. Two other test classes each keep a FromMenu, private in one and internal in ImportScreen, and ImportScreen also has a Start helper that picks its Xa. These copies differ in the codes they pick, in whether a commune is picked at all, and in whether GlobalDefining.strMaXa is cleared first.

I am moving one generic FromMenu onto CatalogScreen. It takes the menu item name plus optional province, district and commune codes, so this call becomes FromMenu<FrmDangKy>("MenuItemDangKy", xa: "12345"). The defaults have to cover the "01"/"001" picks, and the import tests call it without arguments, so the default commune needs care. The ViLIS helper used to clear GlobalDefining.strMaXa first and had a pick=false path for the "all administrative units" case. The shared version has to keep both, or those callers need another check. The existing screen tests, run unchanged in behaviour, are the check.